A movie actor on a trail that does not loop never reaches the end of its path. Partway through the last stretch it falls back to an earlier spot, so it never stands on the final point and that point's stand animation never plays. Non-looping trails should run to their last point and stand there. Looping trails should behave as they do now.

In SetPosition, time is scaled by 10 and then wrapped with `time %= (Path.Count - 3)`. That happens on every trail, so newIndex can never reach the last three samples. On a non-looping trail the actor wraps back to an early sample instead of finishing. It therefore never gets to the final point, where the stand animation would start. The fix is to wrap by `Path.Count - 3` only when Loop is set and by `Path.Count` otherwise. That way a non-looping trail's index can reach the last sample. The wrap with the lookahead for nextTransform also has to allow the higher indices. I'm moving its threshold from `Path.Count - 3` to `Path.Count - 2`. For looping trails newIndex still tops out at `Path.Count - 4`, so their next sample is the same as before. I'd rather not change the backward-jump handling, which already replays from the start only on looping trails.

For edge cases, a non-looping trail no longer needs four Path entries, but an empty Path would still divide by zero, and I should check whether that case is guarded earlier. The doc comment needs to say that the four-entry requirement now applies only to looping trails. A test should build a short two-point trail with its speed set, play it well past its length, and then assert two things. The actor should sit near the last samples rather than wrapping back, and the last point's stand animation, placed on its own channel, should show progress.